In the row-flip loop of the image decoder, the row-swap offsets are named a0 and a1. The names say nothing about which row is which, so the vertical flip is harder to read and check than it should be. Rename them to make the top and bottom rows obvious, with no change in behaviour.

The loop runs y from 0 to below H / 2. For each y it computes two byte offsets into o: y * rowW for the top row and (H - 1 - y) * rowW for the mirrored bottom row. It then swaps the two rows through tmp using three Buffer.BlockCopy calls. The names a0 and a1 hide that pairing, so a reader has to work out the arithmetic to see that it is a top/bottom swap. I'm renaming them to top and bottom, which matches how I'm cleaning up other opaque locals across the codebase, such as midh becoming header and lbl becoming slot.

This is a pure rename. The bounds, the order of the copies and tmp stay the same. When H is odd, the middle row is still left alone because the loop stops below H / 2. Existing flip tests should pass unchanged. A useful check is that a small odd-height image comes out mirrored, with its centre row untouched.